When the customer database cannot be reached, opening a mailed document whose receivers are set to visible does not list the receivers in the viewer's details. The database error ends it instead. The viewer should still show each receiver's name and the usual contact labels (Firma, Abteilung, Email, Telefon, Fax), with the database-backed values left empty.

Two customer-information constructors open a SqlConnection inside a try block and rethrow whatever the open throws. Judging by their queries, these are probably ContactInformation (it reads CIS_CUSTOMER_MEMBER by ID) and CustomerMainInfos. The viewer builds receiver entries from these objects. An unreachable server therefore raises a SqlException in the middle of filling lvDetails, and the receivers never appear. I could catch the error in the viewer, but then every other caller would still need its own guard. If each constructor returns early when the open fails, the object keeps the defaults its constructor already set, and callers get an empty but usable object. I'll note this in a comment at each catch.

Other calls such as CustomerMember.cMember still throw on a dead connection. Only these two constructors change, so their Assert.Throws<SqlException> checks in the customer-information tests have to go. The viewer test should create a mailed document, make its Receivers property visible through ExportDocument, and open it via Datei/Öffnen. It should then check that the lvDetails items after the first one are "Anna Berg" followed by the five empty labels. I still need to confirm that the viewer test fixture really points at an unreachable database.